In the optimization pane, cancelling the Options dialog does not undo my edits: a box I ticked before pressing Cancel, such as converting colour to grayscale, stays on in the pane's settings. After a cancel, the next Options dialog also stops saving into the settings the pane uses, so pressing OK there appears to do nothing. Cancel should really discard the changes, and later OKs should still take effect.

Today OptimizationPane builds one OptimizePDF in InitOptimizationPane and reuses it on every Options click, sharing its own settings object. The dialog edits that object in place. On Cancel, buttonCancel_Click reassigns its settingsCreatePDF field to settingsCreatePDFNoChange.Clone(). That only changes the dialog's reference: the pane's object keeps the cancelled edits. From then on the dialog holds the clone, so a later OK writes into an object the pane never reads. The fix is to restore values into the same instance. I'll add a CopyFrom on SettingsCreatePDF that copies every public property from the snapshot, and have Cancel call it. It uses reflection so new properties are picked up without upkeep. Any property without a setter would make it throw, so that still needs a look. Like Clone, which is a MemberwiseClone, the copy is shallow.

I'll also create a fresh OptimizePDF on each click inside a using block, so each dialog takes its snapshot and control states from the settings as they are now. A reused dialog could still show the cancelled ticks. The test should tick grayscale and cancel, then check the pane's settings are unchanged. It should then reopen the dialog, check the grayscale box shows unticked, set embed base fonts, press OK, and confirm that change reaches the pane's object.